Deleting a sales order from its detail view does not behave like deleting a document in the old system. The order is not marked as cancelled, its stock lines keep their status, and no deletion log entry is written, because the legacy deletion procedure never runs for concrete document types such as SatisSiparis. Deleting any kind of document should cancel it, cancel its lines and log the deletion. It should then disappear from the list. The save and delete paths also need tests that go through the real UI actions, so that problems like this are caught.

The delete hook in the controller loops over the objects the object space reports as deleted. It calls PrxDeleted only when the object's runtime type is exactly Evrak. The documents users actually work with are derived types, SatisSiparis being the one I care about here. For them the equality check is false, so PrxDeleted is skipped and the legacy cancellation and logging never happen. This is the whole cause of the missing cancellation.

The smallest fix is to widen the type test so that derived documents match. I will use IsSubclassOf(typeof(Evrak)), which covers SatisSiparis and its siblings. I could use an "is Evrak" pattern instead, and that would also match a plain Evrak. Changing to IsSubclassOf means an object whose runtime type is exactly Evrak would no longer be handled. I still need to check whether plain Evrak is ever created directly. If it can be, the test should include it as well. The cast and the call to PrxDeleted stay as they are.

The bigger task is a set of tests that drive the real application instead of calling model methods. I will write a helper that starts the test app, adds the user parameters, creates a SatisSiparis with a fixed EvrTarih and opens it in a DetailView on the main window. A second helper adds a StokHareket line for a given barcode. The tests then run the ModificationsController SaveAction and the DeleteObjectsViewController DeleteAction, which go through the same paths a user triggers.

For save, I want a single test to cover the side effects that used to be written around a document save. It adds two lines with the same barcode and one with a different barcode and a quantity of 4. After saving, I check through SqliteDataLayer that the EvrakKdv total matches the expected price, discount and rate arithmetic, within a tolerance. I also check that there is exactly one EvrakEk row with a null SevkHazIdn, that EvrakSum.SumMiktar is 16, and that StokNameDet holds both "Satış Genel" and "Satış Siparişi". The view's current object should be a freshly loaded instance, not the one I created. Its lines should come back merged into T-1001 with 12 and P-2001 with 4, and the T-1001 size breakdown should read 2, 4, 4, 2.

Two edge cases need their own tests. First, a document with EvrCari cleared must fail validation: SaveAction should throw ValidationException and the object space should stay modified, so nothing is partly written. Second, a save followed by a delete. Here the Evrak row must have EvrStatu "X", every stock line must have SthStatu "X", EvrakLog must hold LogCariId 101 for that document, and a new SatisSiparis list view must be empty. The status and log checks can only pass once the type test is fixed, so this test pins down the fix.

No other code should need to change. I still want to look at whether other handlers in the module use the same exact-type comparison against Evrak, since they would have the same gap for derived documents.